The declaration models screen (frm_modelos) has a second report viewer whose output depends on the results data. Nothing checks that this report is actually handed its data, so it could silently come up empty and no one would notice. The database-free accounting tests should cover this screen too, and their description should mention it.

The accounting test class already opens screens without a database through the NaTela, Mostrar and Campo helpers. Its header comment lists what it covers, and the declaration models' reports are not among them. I want a test that opens frm_modelos the way the application would. I give it a company code, the "rdoDeclaracao1" option and 2024 as both years. Then I read the private reportViewer2 and the Cl_D_resultadosBindingSource field by reflection. I compare by identity rather than by type or name: the single data source on the viewer's LocalReport must be that exact binding source. SingleOrDefault also pins that the viewer holds exactly one source. None gives null and more than one throws, so both fail the test. I check first that the binding source exists, so a renamed or missing field shows up as a clear failure rather than a confusing comparison of two nulls.

I collect the values inside the UI-thread callback, close the form there and assert outside it, whereas another test in this class asserts inside the callback. This screen may try to reach a database while loading. If it does, that job stops without one, and the binding should still be in place by the time Mostrar returns. Only the test and the header comment change.